Callers that want every learned bank, cash or invoice entry, not one particular running number, still have to pass null for the lfdNr argument of GetBankWithPos, GetKasseWithPos and GetRechnung. The running number should be optional, so that leaving it out reads the same as passing null and these calls read more plainly.

Today GetBankWithPos(context, lfdNr), GetKasseWithPos(context, lfdNr) and GetRechnung(context, mappeReRa, lfdNr) all take a nullable int lfdNr as their last argument, and callers must always supply it. The rest of the method bodies are out of sight here, but I assume null already means "no restriction on the running number". The simplest fix is to give lfdNr a default of null in each signature. That keeps the parameter's type and position, so existing callers compile unchanged. I prefer this to adding parameterless overloads, which would double the surface for no gain.

Default values in C# are bound at the call site. Any interface these methods implement probably needs the same default added, or calls made through the interface will still require the argument. I also need to confirm that no existing overload conflicts with the shorter call shapes. The guards on context and mappeReRa stay as they are. A test should check that omitting lfdNr returns the same lists as passing null explicitly.